Subscribing to the IL EndInvoke hook for NPC.ShouldRunAwayEventArgs.OriginalMethodDelegate does not reach the right method. The delegate has a by-ref NPCAimedTarget parameter, so its EndInvoke takes that by-ref argument before the IAsyncResult. The reflection lookup, however, searches only for an EndInvoke with a single IAsyncResult parameter, so it can come back empty. Adding or removing a manipulator should resolve to the real EndInvoke, and the summary comment should describe that signature correctly.

Today both the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). The XML summary repeats that assumption, saying EndInvoke is looked up by the IAsyncResult alone. That is right for delegates with no by-ref parameters. It is wrong for OriginalMethodDelegate here, because the runtime-generated EndInvoke of a delegate repeats every ref/out parameter ahead of the IAsyncResult. With a by-ref NPCAimedTarget in the signature, the exact-match lookup probably returns null. HookEndpointManager.Modify and Unmodify would then get a null MethodBase, and the hook would never attach.

The fix is to spell out the full signature: typeof(global::Terraria.DataStructures.NPCAimedTarget).MakeByRefType() followed by typeof(IAsyncResult), in that order. Both accessors have to change together, or Unmodify would look for a different method than Modify attached to. I could look the method up by name alone, but I'd rather keep the exact-type lookup the rest of these hook classes use. An explicit signature fails loudly if the delegate shape ever changes, where a looser match might quietly bind to something else. The summary comment needs updating to say EndInvoke is found by the by-ref parameters plus the IAsyncResult.

The same flaw appears in sibling hook classes: AI_123_Deerclops_ShootRubbleUp (NPCAimedTarget and Point by ref), GetFairyTreasureCoords (Point), GetBirdFlightRecommendation (two bools) and TweakSwingStats (Rectangle). Those get the matching correction, and any remaining by-ref delegates still need a check. A test should resolve each EndInvoke through the new type arrays and assert the result is non-null. It should also confirm that adding and then removing a manipulator works without error.